The console cheat path that applies game-mode setting changes still calls into GameModeSetting, FlowManager and SaveState to rebuild instance settings. In this port nothing consumes those pushed settings. Applying changes should simply persist them, without reaching into systems that aren't part of this build.

Right now ApplyChangesToGameModeSettings saves PlayerPrefs. It then calls GameModeSetting.instance.CreateInstanceSettings with FlowManager.instance.CurrentPreset and SaveState.instance.gameModeSettings. The doc comment says this pushes the overrides to machines, resources, the shop and the simulation. In this port none of those consumers exist, so the call is at best dead work. At worst it fails when any of those singletons is missing or not initialized. I could guard each instance with null checks, but that keeps a dependency on systems that do nothing here. Dropping the call and leaving only PlayerPrefs.Save() is cleaner.

The doc comment also has to be rewritten so it no longer promises propagation. It should say the settings are only saved. Callers elsewhere probably use this method after toggling a setting; their behavior now reduces to persistence, which I still need to confirm is acceptable for each one. A test should check that the method saves prefs and has no dependency on those singletons being present.